Two problems in the print form. With "bind back page" ticked, the back page appears only once, after the last page of each document sent. For duplex printing it has to follow every page, so that it lands on the back of each sheet. Separately, under Mono, typing a printer name that matches no installed printer makes the printer check throw an exception. On .NET the same check simply reports the printer as invalid, and the user gets the normal handling for a missing printer. Both runtimes should behave the same here.

The back-page code first appends AsBackPage to each document: AsInsertDoc, AsBackDoc, AsDualDoc, AsOutDoc or AsTitleDoc, depending on the white/black setting and the branch taken. It then runs a loop meant to insert the back page after each earlier page. That loop is written as For IN_Pg = Pages.Count - 1 To 1 with no Step. In VB the default step is +1, so whenever the start value is above 1 the body never runs. The only back page that survives is the appended one, which matches the old comment, but the goal is a back page behind every page.

The fix is to run the loop downward with Step -1. Each Insert shifts the pages after it, so going from the end toward the front keeps the positions of the pages not yet handled unchanged. Going upward would need the index to be recomputed after every insert. The loop starts at Count - 2 because the back page has just been appended and is now the last page. For a one-page document Count - 2 is 0, the loop does not run, and the single appended back page is enough. I still need to check whether Pages.Insert counts from zero against the PDF library. A test should pin down the exact page sequence for one-, two- and three-page documents in each branch. That matters because the surrounding On Error Resume Next would hide a bad index rather than report it.

For the printer check, Mono's PrinterSettings throws when PrinterName is set to a name no printer has, while .NET leaves IsValid false. I will put On Error Resume Next before the PrinterSettings block, so on Mono the code falls through to the existing IsValid handling instead of crashing. I reset with On Error GoTo 0 straight after that block, so the status lookup through GetPrinterStatusMessage and the rest of the routine do not silently swallow errors. A narrower Try/Catch would be cleaner, but the routine already relies on On Error, and VB does not allow mixing the two styles in one procedure.

I should confirm that IsValid reads as false after a failed assignment on Mono, so the existing exit path is taken.